The hunter animation code no longer matches the game's core model. It still refers to hunter archetypes, incident kinds, a round phase and a team that the core now names differently: Siphon, Specimen, HunterPowerUsed, Ambience, RoundPhase.Running and Team.Hunter. As a result, the animation code either fails to build or never reacts to the events it is meant to animate.

The capture pose should also blend with the hunter's normal stride instead of overwriting it.

Hunters need to visibly react again to tags, jumpscares, floor and door changes, telltales, captures and spell cues, using the current names.

This animation code drives the hunter rigs. It chooses stride, turn smoothing and per-archetype poses from HunterArchetype. It queues world incidents and sets reaction timers on the rig. It decides whether a Wraith may plant a crawling pose. Everything it compares against still uses older names. The core now uses HunterArchetype.Wraith and PorcelainDoll, RoundPhase.Hunting, and Team.Haunted. The incident kinds are now JumpscareHit, ActorTagged, FloorChanged, HunterTelltale, DoorToggled, DoorUnlocked, ActorCaptured and SpellCast. The sibling presentation code and the listening-test world are moving to the current names as well, for example RoundPhase.Hunting and IncidentKind.FloorCreak. So this file is not the only part that lags behind.

The fix is to map each old identifier to its current counterpart. The map has to hold in all three places where incident kinds appear: the relevance filter in QueueHunterAnimationIncident, the switch that resolves the actor id, and the switch that applies the reaction. If the two drift apart, an incident can pass the filter and then resolve to no actor, or the reverse. I keep the existing routing. ActorTagged takes its actor from TargetActorId. Captures, jumpscare hits, floor changes, telltales and door events take SourceActorId. The SpellCast details "VeilDashWarning", "VeilDash" and "MournerInhale" stay the same strings. Door reach now fires on DoorToggled and DoorUnlocked. The timer values stay as they are: LimbStance, TagReactionSeconds, FloorTransitionSeconds and .36f for the door reach. The team guard becomes Team.Haunted, so only hunter-side actors get a rig.

The crawling-pose guard has to check RoundPhase.Hunting. Its comment already explains why: out-of-round frames must not be read as a Wraith seeking floor. Keying it to a phase name that no longer exists would either break the build or quietly stop planting the crawl.

On the archetype side, the Porcelain Doll keeps the faster turn smoothing (14 against 8.5), its short stride lerp and its .2f capture-pose duration. Wraith takes over the Siphon slot in the capture-pose table and in the capture duration (.38f). The dispatch in the per-frame pose switch needs the same renames. I am only renaming the enum members in that switch. Which pose method each member calls stays as it is now, so that dispatch still deserves its own look later.

The capture pose is the one behavioural change. The pose helper says it returns the default (zero) pose outside [0, duration) so callers can apply it unconditionally. That only holds if applying it adds to the rig. SetBone probably assigns the rotation outright, so a zero pose would erase the stride and turn-lean posing done earlier in the frame. Switching to an additive rotation makes the zero pose a true no-op, and the capture lunge, including the head impact term, layers onto the live motion. I still need to confirm that the additive helper composes the way I expect with whatever resets the bones each frame. Otherwise rotations could pile up across frames.

Tests should cover these points. A capture pose applied outside its window leaves bone rotations unchanged. ActorTagged animates the target actor, and JumpscareHit animates the source. DoorUnlocked sets the door-reach timer. A SpellCast with an unrelated detail is filtered out. Actors not on Team.Haunted are ignored. The crawl is only allowed while the phase is Hunting. Other files may still use the old names and will need a look too.